The import wizard's user controls use old VB-style naming and events. The classes are called uiParentRecord, uiRecordType and uiNav, and they sit in the root wizard namespace. Their events take bare by-ref arguments, or no arguments at all. Bring them in line with normal .NET conventions so the controls are easier to find, subscribe to and maintain. The UI's behaviour should stay the same.

Today uiParentRecord's designer half declares SelectCellEventHandler(ref string srAddress) and ChangeEventHandler() with no parameters. Listeners therefore get no sender, and the cell address travels through a ref parameter. Sibling controls have the same shape. uiRecordType's SelectionChanged takes no arguments, and uiNav's BeforeNavigate passes ref step and ref cancel. I want the standard (object sender, EventArgs-derived e) pattern. For the parent record control, the selected-cell address now travels on Lorrorio.Excel.PromptForCellAddressEventArgs. The code half builds the args from the current address, raises the event with this, and reads args.Address back. That keeps the same "listener may rewrite the address" semantics without ref. Change passes EventArgs.Empty.

While I'm in the designer file I'm renaming the class to ucParentRecord and moving it into the Lorrorio.OC.Import.Wizard.Controls namespace. Both partial halves have to match in name and namespace, or they won't merge. The CellSelector3 image reference moves from My.Resources.Resources to Properties.Resources, and that resource class still needs checking. Event handler method names like uiParentRecord_Load can stay. Every subscriber in the wizard form must update its handler signatures and type references. A test should confirm that an address a handler sets on the args ends up as the control's value.